The start tests share one phone data folder across the whole collection. A language stored by one test carries over into the next, so a test that expects a first start on a fresh install can see an earlier choice. Each start test should begin as a fresh install with no language stored.

StartTests takes the shared PhoneFixture and builds a Host through StartWith on the phone's platform services. The PHONE_DATA environment variable probably tells those services where to persist data, and it normally points at fixture.DataFolder. That folder is shared by every test in the "Phone" collection. So once one start saves a language, the next start reads it, and the "no language stored yet" path is never exercised again. That makes the results depend on test order.

I don't want to wipe the shared folder, since other tests in the collection may rely on what is in it. Instead, each StartTests instance points PHONE_DATA at a fresh subfolder of fixture.DataFolder named by a new Guid. xUnit creates one instance per test, so the constructor runs before every test. StartTests also implements IDisposable so it can restore PHONE_DATA to fixture.DataFolder afterwards. The collection runs tests one at a time, so switching a process-wide variable is acceptable here. I still need to check that the platform services read PHONE_DATA at start rather than caching it. A test should confirm that two starts in a row each see no stored language.